The horizontal shutter-out scene transition always draws its two side bars in black, whatever colour the transition's pixel texture holds. The bars should take their colour from that texture, so a transition meant to be, say, white or red actually looks that way.

In the draw step, each bar's width is half the graphics width scaled by the remaining fraction of Duration. Both bars are drawn with the Pixel texture and a tint of Color.Black, and the comment says the colour comes from Pixel. The tint probably multiplies the texture colour, so black zeroes it out and every bar ends up black. That makes the Pixel texture's colour pointless. A neutral white tint lets the texture's colour through unchanged.

I could instead add a colour parameter and pass it as the tint. But the class already treats Pixel as the place the colour lives, so keeping one source avoids two settings that could disagree. The width maths stays as it is. Other transitions that draw with Pixel probably deserve a look for the same black tint. A test should check that at 25% elapsed on a 1280-wide target each bar is 480 wide, and that the drawn colour equals the Pixel texture's colour rather than black.